The private helpers in SortableEventRecord that build the context fingerprint are all named GetFingerprint. Yet they return nothing: each one appends a context's fields to a StringBuilder it is given. The "Get" prefix suggests a method that returns a value, so readers misread what the fingerprint-building code does. I'd like these helpers renamed so the name says they append to the builder. The fingerprint output, the fixed ordering of contexts, and the null handling must not change at all.

The fingerprint routine creates a StringBuilder and passes it to four private static overloads, one each for DeviceContext, EnvironmentContext, ProductContext and UserContext. After each call it appends a '|' separator, then hashes the whole string with StringUtility.GetSha256hash. Each overload is void and returns early when the context or the builder is null. Its doc comments already say "StringBuilder to append to" and "Context to append". The only problem is the name GetFingerprint, which implies a returned value and clashes with what the methods and their docs describe.

I'm renaming all four overloads to AppendFingerprint and updating the four call sites together. The other choice the code suggests is to make them return strings and concatenate the results. That would add allocations and rework working logic for no real gain. A plain rename keeps the behaviour byte-for-byte the same, and the name matches the StringBuilder.Append idiom used right next to it. Because the methods are private, nothing outside the class can reference them. I'll still search the project for any reflection or string-based use of the old name, though that's unlikely.

The comment about keeping the order device, environment, product, user is still correct and stays as it is. Since the hash inputs don't change, existing stored fingerprints remain valid. A test should pin this down: build a record with known contexts, some null, and assert that the fingerprint hash equals the value computed before the rename. That guards against a regression in ordering or separators.